The site-builder code calls project and item members through short, meaningless names such as kjl, kje and lit. A reader cannot tell from those call sites what they do, which makes the export and placeholder logic hard to follow and hard to change safely. These members should carry descriptive names across the codebase. Behaviour, including every condition in the build code, must stay exactly the same.

In this builder, Initialize registers itself with the project through project.kjl(this). The entry loop adds a fallback entry only when entry.Item.lit() is false. RegisterPositionLabels and AddPositionEntries both look at project.kje(), which returns a collection with a Count, and proceed when that collection is non-null and non-empty or when the "4 Project" placeholder is found. From the callers, kje probably returns the project's custom option collection, kjl records the site builder, and lit reports whether an item has a link reference. The XML exporter pairs lit with method_91 as the link value. So I am renaming these members, at their declarations and at every caller, rather than adding wrapper methods or comments. Renaming removes the opaque names outright and avoids keeping two names in parallel.

The same members are used in other places. PageReader reads registry.Host.kje(), the package exporter assigns site.project.kje() to an OptionCollection, and the XML exporter checks lit. All of them have to move together or the build breaks. I leave the conditions untouched: the null check before Count, the "|| found" fallback, and the negation in the else-if. No test should need to change. A build plus the existing export tests should confirm the placeholder and entry output is identical.